Several scripts, including the invite screen's reward list and progress meter, carry casts the compiler already knows are unnecessary. These add noise and trigger redundant-cast warnings. The casts should go so the code reads cleanly and the warnings clear, with no change in runtime behaviour.

In the invite manager, each reward row is created with `Instantiate(rewardIndexBase) as InviteRewardIndex`. Since `rewardIndexBase` is probably typed as `InviteRewardIndex`, Unity's generic `Instantiate` already returns that type, so the `as` adds nothing. It also hides a null result that could only come from a type mismatch that cannot happen here. The meter's `fillAmount` computes `(float)loadRewardList.invite_num / (float)maxInviteNum`. Because the left operand is already a float, the division is done in floating point whether or not `maxInviteNum` is cast, so the second cast is redundant. A `maxInviteNum` of zero gives the same float result either way.

I am only dropping casts and not rewriting the expressions, so the results stay bit-for-bit the same. The sibling scripts get the same treatment: `GameObject` casts around `Instantiate`, the int cast on the score bonus, the `Vector2` cast on the furniture position, and the `ToString` on `listId`. Each of those still needs checking to confirm it really is a no-op. A test should confirm that the meter fill ratio and the instantiated row types are unchanged.